Assigning IP addresses across several devices misbehaves. If one device fails while its account is being looked up or the task runs, the exception escapes and the whole job stops. Completion is also judged from the wrong status field. A failure should be logged and counted as a failed device, and completion should follow the IP-assignment status.

In the AssignIPUCO flow, the loop that decides whether every device has finished checks `computerInterfaceStatus` for "pending". That field probably belongs to another operation, so the IP-assignment job can read as done too early, or never finish. For this operation the right field is `ethernetStatus`, so the condition should test that one. I still need to confirm that the status handling further down writes the IP result into `ethernetStatus`.

In the AssignIP region, `JobUCO.GetMilAccount` and `setAssignIP.ExecuteConfigTask` are called with no protection. If either throws, the status-handling region is skipped and the device is never marked, so the wait loop could stall on it. I'll wrap both calls in a try/catch. On error it logs through `Setting._logger.LogEvent` with the device's `ipAddress` and the exception message, then sets `statusCode` to -1 so the normal status handling marks the device failed. I'm not adding a separate error path. I need to check that -1 is treated as a failure code there.

A test should make `GetMilAccount` throw and check two things: that the device ends up failed and no longer pending, and that the job completes.